When a package is installed or starts uninstalling, the service looks up its application using the package id as the application id. Packages whose application id differs from the package id are not found, so they are logged as "appInfo is null" and their external components are missed. Both the install and the uninstall path should find the right application.

Right now, in the install-Completed and uninstall-Started handlers, I call ApplicationManager.GetInstalledApplication(e.PackageId). That treats the package id as an application id. It only works when the two ids match. Any package whose applications all have ids different from the package id gets a null appInfo and falls into the error branch. Instead I want to ask PackageManager.GetPackage(e.PackageId) for its applications. From those I prefer the one whose Metadata contains EXTERNAL_COMPONENT_METADATA_KEY, since that is the application the later code cares about. If none has the key, I fall back to the first application so the existing behaviour for ordinary packages stays close to what it was.

Null-conditionals guard against GetPackage returning null, and FirstOrDefault against an empty application list. In those cases appInfo stays null and the existing error branch still handles it. Metadata may itself be null, so I check it before ContainsKey. Materialising the list with ToList avoids enumerating twice. That needs System.Linq to be imported in this file, which I should confirm.

One thing still needs a look: during uninstall-Started, the package is probably still queryable, but that should be verified.

Tests should cover:
- a package whose application id differs from the package id, which must now resolve;
- a multi-app package, which must pick the metadata-bearing app;
- a missing package, which must still log the error.